The library's public static async methods for setup, rating review, ads, sign-in and certification still declare `IAsyncOperation<AsyncProcessResult>`. The interfaces, view models and the rest of the code now use `ServiceResult`. A game that awaits `SetupAsync`, `ShowAd` or `AuthenticateAsync` and reads `ReturnValue` or `ErrorMessage` is compiling against a result type the rest of the library no longer uses.

Every one of these entry points should return `ServiceResult`, with unchanged names, parameters and overload attributes. `AssetsChangedEventArgs` must also be declarable in more than one part, so the projected surface stays consistent.

This file declares the public static surface as thin bodies that just `return default`. The surface covers `ShowAd` (both overloads, "ShowAd1" and "ShowAd2"), `ShowGoogleAd`, the four `ShowGoogleAd*` placement methods, `IsRatingReviewedAsync`, both `SetupAsync` overloads, `ShowRatingReviewAsync` and `AuthenticateAsync`. It also has the three certification methods: `CertificateAsync`, `GetCertificationStatusAsync` and `OpenCertificationAsync`. All of them declare `IAsyncOperation<Services.Core.Common.AsyncProcessResult>`. Since the bodies return default, callers get null from the interface type. The comments inside the certification methods already say so.

The trouble is that these declarations drifted from the rest of the library. `ICertificationManagerStatic`, `ISharingManagerStatic` and the payment interface's `OpenPayChannelAsync` overloads now use `ServiceResult`. The ad view models complete a `TaskCompletionSource<ServiceResult>`. A caller would see one result type here and a different one everywhere else. The new console sample awaits `SetupAsync`, `AuthenticateAsync`, `ShowAd` and `IsRatingReviewedAsync`, then reads `ReturnValue` and `ErrorMessage` from the results. That only lines up if these signatures name `ServiceResult`.

I'll change the generic argument in place for every method and leave the rest alone: method names, parameter lists, the `Overload` attributes and the `return default` bodies. I could keep `AsyncProcessResult` and convert at the boundary, or add parallel overloads. Either way the public API would carry two result types. Also, WinRT overloads are told apart by arity and the `Overload` names, not by return type, so parallel overloads would clash. A straight rename of the return type matches what the interfaces already declare. If the certification interface is the contract, the certification methods must match it exactly.

`AssetsChangedEventArgs` becomes `sealed partial`, and `GetAssetsCount` no longer lives in this declaration. The rest of the library is moving to the newer WinRT projection: the asset event's add/remove now use `WinRT.EventRegistrationToken`, and empty `I*Class` interfaces are being added. So the class probably needs to be partial for another part of its definition to join it. I still need to check where `GetAssetsCount` ends up, if anywhere. The sample doesn't call it, but any caller that does would break. The internal constructor and its explanatory comment stay as they are.

Other things to verify: no remaining public or internal code should still reference `AsyncProcessResult` for these methods. That includes callers inside the library and any documentation comments that still name the old type. I should also check whether `AsyncProcessResult` is still used anywhere, or can be retired separately. The sharing, payment and certification interfaces already carry the new type, so nothing more is needed there.

For a test, I'd pin down the signature with reflection or a compile-time check. Each of these static methods should return `IAsyncOperation<ServiceResult>`, and each `Overload` attribute should keep its name. Compiling the sample program is a cheap guard that `ReturnValue` and `ErrorMessage` resolve on the awaited results. A reflection check on `AssetsChangedEventArgs` should confirm it is still sealed with no public constructor. Whether `GetAssetsCount` is expected on it should be decided explicitly rather than left to chance.